Libraries can't be shared or unshared from the menus or toolbar. The enablement logic doesn't know these commands exist, so nothing can be greyed out correctly. Users need share and unshare commands that enable only when they apply to the current selection.

The EnablementManager keeps an Action enum, currently ending at SwitchFontList, and a switch that maps each action to its Enable… predicate, for example Favorite to EnableFavorite and Paste to EnablePaste. A menu item or toolbar button tagged with an action gets its enabled state from that switch. Sharing has no entry, so any share or unshare item would have nothing to ask. I'll add ShareLibrary and UnshareLibrary to the enum and route them in the switch to EnableShareLibrary and EnableUnshareLibrary. That keeps them on the same path as every other command instead of hard-wiring enabled state in the UI.

The predicates probably need to check that a library is selected and whether it is already shared, so exactly one of the two applies. The Suitcase.Events using here also seems unneeded now, as in several sibling files, so I'll drop it. Tests should pin down that each action enables only in the matching shared or unshared state and is disabled with no library selected.